In leftRightChecker, the two local names for the neighbouring columns are misleading. eyPlus1 actually holds xpos - 1, the cell to the west, and wxMins1 holds xpos + 1, the cell to the east. This makes the left/right check hard to read and easy to get wrong. The names should say which neighbour each one is, and behaviour should not change.

leftRightChecker takes the current position in cv. It looks at the cell one column to the left (cv.xpos - 1) and one column to the right (cv.xpos + 1) in copyAry, on the same row cv.ypos. If either cell holds 1, it moves xpos there and sets LRskip to 1. The right-hand check runs second, so when both neighbours are 1 the east cell wins. The logic is fine. The problem is the names: eyPlus1 reads like "y plus one" but is x minus one, and wxMins1 reads like "minus one" but is x plus one. Anyone touching this later could easily swap the neighbours.

I'll rename the two locals to westX and eastX. I'm not changing the order of the checks, the indexing or any edge handling, because this is a readability fix only. These are local variables, so no other code needs updating. Existing behaviour, including east taking priority, should still hold in any tests.